The camera inertia code hangs, freezing the game, when the stopping distance is computed with a zero delta time, for example while the game is paused or time scale is zero. The distance estimate should always finish, whatever the frame's delta time.

The code estimates how far the camera will still travel while decelerating. It starts `distance` at one step's worth and then loops while `tempSpeedCurvePosition` is above zero. Each pass adds `deltaTime * SpeedCurve.Evaluate(...) * MaxSpeed` and reduces the position by `deltaTime / Inertia.DecelerationTimeInSeconds`. If `deltaTime` is zero, the position never moves, so the loop never ends whenever there is any residual speed. A negative `deltaTime` would push the position upward and also never end.

The smallest fix is to run the loop only while `deltaTime > 0`. With a zero step the estimate is just the initial term, which is zero anyway, so nothing meaningful is lost. I could instead clamp the step to a minimum, but that would invent motion during a pause. A zero or non-positive `DecelerationTimeInSeconds` probably also breaks this loop and still needs a look. A test should call this path with zero delta time and nonzero `_currentSpeedCurvePosition` and assert that it returns promptly with zero distance.